A market placed on a road next to a house never links to it. The house gets no bread, gains no happiness, and the sale pays no gold. A house or market whose footprint touches a base's road reach should count as connected. Linking should also refresh whenever a road is built or removed.

Today GridPos.IsSetInSet only returns true when every position of a footprint lies inside the base's townRoadPositions. A market or house that merely touches the road reach is therefore never added to the town network. I am changing that check to "the sets share any position." That matches the wanted rule and keeps the single call site in BuildingManager as it is. A second gap sits in BlockManager. When isHouseMarketRoadNetworkPotentiallyStale fires, CalcAllHouseMarketLinks runs, but each Base, Market and House keeps its cached network. Links could then be computed from stale reach data.

So when a road changes, I mark every cached base, market and house with isCachedNetworkStale. I also set isHouseMarketRoadNetworkActuallyStale, so the recalculation is told to do a full rebuild. Marking everything is blunt, but any road edit can change reach anywhere, so narrowing it is not worth the risk. The test should place a market, a lodge and one road cell between them, then assert the link exists. It should then feed in two loaves and check that one is sold, happiness matches the game total, gold rises and no errors are logged.